The launcher can fetch a signed manifest for a channel and version, but it cannot yet turn that JSON document into a manifest it trusts. It should read the document strictly. The schema must be 1. The channel and version inside must match what was requested. A release time may be present. The file list must stay under the cap, contain only valid build paths with no duplicates, and include every required file unless the rules allow otherwise. It should also total the file sizes. Any violation should come back as a clear error message, not a crash.

Right now the manifest module has the pieces but no step that builds a Manifest from a parsed JSON value. Those pieces are the closure-based parse that Common.catchFormat runs, the maxFiles and requiredFiles values, the per-entry file parser and path selector, and BuildPath.check. The Json reader already fails through Common.fail on malformed input, and catchFormat now turns a FormatError into an Error string. So if every check in the document step also goes through Common.fail, the caller gets a result and never a raw exception. That is the shape I want. The new function takes the rules, the requested channel and version, and the root value, and it throws only through fail.

The order of checks matters. First I read the top level as an object and let DocRules.schema validate the schema field, the same way other signed documents probably do. Next I compare the channel field with ChannelModule.name of the requested channel, and the version field with version.Text. Both comparisons are exact, ordinal string equality. A manifest for another channel or version must be rejected even if its signature is valid, because a correctly signed document for the wrong build is still the wrong document. The messages quote both values with %A so a mismatch is easy to read in a log. released_at goes through DocRules.releasedAt and stays optional.

I check the array length against maxFiles before mapping the entries. That way an oversized list is refused before every element is parsed. The condition is strictly greater than, so a list of exactly maxFiles entries is accepted. After mapping, each path goes through BuildPath.check. Duplicates are found by counting per path and failing on any count above one. That is exact string comparison. Whether paths that differ only in case, or in some other normalised form, should also count as duplicates depends on what BuildPath.check already rejects, and that still needs a look.

The required-file check runs only when rules.AllowMissingRequired is false. It fails with the first required name that no entry matches. The total comes from a fold over the sizes into a long, and the doc comment promises a checked sum. The accumulator has to use checked addition, and an overflow has to come out as a format error rather than an unhandled exception under catchFormat. I should confirm how that overflow is surfaced. I also reuse the existing single-argument failure pattern, and the two-argument failures go through small curried helpers. Callers that currently parse the manifest should move to this function with the rules they already have.

Tests should cover:
- a valid manifest that yields the right version, released time, file list and summed total;
- a wrong channel and a wrong version, each with its message;
- exactly maxFiles entries accepted and one more rejected;
- a path that BuildPath.check refuses;
- the same path listed twice;
- a missing required file, rejected by default and accepted when the rules allow it;
- sizes whose sum overflows a long, ending as an Error through catchFormat.